Item currency in the inventory code relies on a money enum pulled in from unrelated UI and gameplay namespaces, with opaque names like E_MT_KING. Item code should use one shared currency definition from the metadata layer, so sell prices and shop prices use the same values as other currency-indexed code.

Right now IvtrItem imports UIControllerExtra and WhereBall, probably only to reach the old MoneyType. In the constructor, sell_coin_type 0 becomes E_MT_GOLD and every other value becomes E_MT_UNBIND_GOLD. The shop-money getter returns shopItem.MoneyType when a shop item exists and falls back to E_MT_KING otherwise. That fallback looks like a real currency, so callers cannot tell "no price" apart from a valid type. I am moving to a Metadata.MoneyType with R, GameCoin, RBinding, RAll and an Invalid value of -1. I am not keeping aliases for the old names, because MoneyCost.GetTotals and the configs index by the new values.

Plain gold maps to GameCoin and unbound gold maps to RBinding. I keep the rule that only 0 is special, so the existing comment stays true. The fallback becomes Invalid, which makes the no-shop-item case explicit. Once nothing else needs the two old usings, I drop them. I still need to check that shopItem.MoneyType now has the Metadata type, and that every caller handles Invalid. A test should check three things: sell_coin_type 0 gives GameCoin, any other value gives RBinding, and an item with no shop entry reports Invalid.